The alert tab and the configuration tab show the wrong contents. When the plugin runs as the alert tab it should show the redirect screen if the connector is not registered and the alert view once it is. The configuration tab should show the setup wizard or the registered view. Today the alert tab does not get its own controls, so users reach the wrong screen.

BaseAlertControl picks its child control from two inputs: the AlertControlMode (Unregistered or Registered) and the pluginMode it is given. Every branch that should serve the alert tab tests for PluginMode.ScriptMode. So when the control is built for PluginMode.AlertTab, those branches are skipped and it probably falls through to the configuration path. The alert tab then gets the wizard or the registered view instead of RedirectControl or AlertControl. The same wrong check guards the teardown: when we switch to Unregistered, the Hide and Dispose of alertControl only run under ScriptMode. In AlertTab mode the AlertControl is therefore never torn down. I will point all four checks at PluginMode.AlertTab. I won't invert them to "not ConfigurationTab", because that would pull ScriptMode into the alert path and I don't want to decide that here. Keeping the teardown tied to AlertTab also keeps it from touching alertControl in configuration mode, where it is probably never created.

The code that builds the tab also needs fixing. It passes AlertControlMode.Register for an unregistered profile, which does not match the Unregistered case the switch handles, so it must pass Unregistered. A test should cover all four pairs of tab and registration state and check that each produces exactly one child of the right type. I also want a check that the wizard stays on step two until a valid e-mail and password are entered.